This report form still uses old shared names that the rest of the app has moved away from: a main-window type, a security-level value and an audit sub-data type. Since the shared types were revised, it probably no longer builds. Its audit entries also tag patient names differently from the other forms. It should open the patient's record window when a row is double-clicked, filter employees by the same access rule as before, and record patient-name views as demographics, like its sibling forms.

Right now the form does three things with the old names. When a listView2 row is activated, it calls loadMainEH with Utilities.mwtype.TEST, the account id and the parsed date. It decides employeeView by comparing getSecurityAccess() against (int)CNIAccessLevel.DOCTOR. And when it audits the patient list, it tags the record with SubDataType.PATIENT. The other forms are being moved to a smaller set of shared values: VIEW_INFORMATION and Name become Demographics, Query becomes None, EmployeeGroup becomes NORMETOGroupItem, and INVOICE_NEW becomes Invoice. So this form has to follow the same mapping, or it stops compiling and its audit tags disagree with the rest.

The fixes are simple. The row opens mwtype.PtMr, the patient medical-record window, and keeps the same acctid and sdate. The audit entry uses SubDataType.Demographics, which matches the "Patient name" description. For the security check I use the named admin constant NORMETOAdmin.SecurityAccessEmployee instead of casting a value from another enum. One sibling form compares against a literal 1, so I still need to confirm that this constant has the same value CNIAccessLevel.DOCTOR had. If it does not, the rule that doctors see only their own records would quietly change, and the view-any-employees and non-doctor exceptions stay as they are either way. A test should check that a plain doctor without view-any rights is still limited to their own records, and that a double-click opens the patient record window for the chosen account and date.